The anti-diagonal scoring check in GameBoard is hard to read. A variable called currentX holds the diagonal's length rather than a coordinate, currentY is used as the first array index, and a third, oddly capitalised CurrentIndex holds the second. The same confusing block appears twice. I want the names to say what each value is, so the walk from (0,9) toward (9,0) can be checked at a glance. Scoring must stay exactly the same.

Both anti-diagonal blocks in GameBoard run when the consecutive position lies on the anti-diagonal. Each sets currentX to maxBalls, currentY to 0 and CurrentIndex to 9. While currentY < currentX, it counts cells where marks[currentY, CurrentIndex] == 1, then decrements CurrentIndex and increments currentY. If markedCount equals currentX, it sets ball.diagonalScore and ball.ScoredOnDiagonal. The logic works, but the names are wrong. "currentX" is the loop bound, not a coordinate, and the two real indices are called currentY and CurrentIndex. That makes it easy to misread which array dimension each one drives.

I'm only renaming. The bound becomes diagonalLength, the first index becomes currentX starting at 0, and the second becomes currentY starting at 9. The loop, the array access marks[currentX, currentY] and the final comparison then read naturally, and every value, bound and step direction stays as it is. I'm not pulling the two copies into a shared helper. That would be a larger change to the structure, and I want this one to be trivially checkable as behaviour-preserving. Both blocks get identical edits so they stay in step, and the comment about walking the anti-diagonal stays. A test should mark every cell from (0,9) to (9,0) and check that diagonalScore equals maxBalls and ScoredOnDiagonal is true. It should also check that leaving one cell unmarked leaves ScoredOnDiagonal unset, with the same results before and after the rename.